An icons extension pack dropped into the extensions folder, as an assembly named like "PuIconsExtension_XXX.zip" that exposes "<assembly>.Main", should show up in the icons library, but the loader does not seem to pick such packs up reliably. The other library kinds (picture icons, pictures, templates, shapes, maps, charts) should follow the same pack naming convention. Packs must load for the kind their file name declares and for no other. A plain .dll of the same assembly must not be treated as a pack. Otherwise third-party packs silently fail to appear.

Each accessor in the extensions loader caches its result. When its field is null, or when forceUpdate is set, it calls GetExtensions<T> with a name taken from ExtensionsHelper. The icons, picture icons, pictures, templates, shapes, maps and charts accessors all pass an ExtensionsPrefix… member today, such as ExtensionsPrefixIcons or ExtensionsPrefixMaps. Shapes ask for IPuShapesExtension and the rest ask for IPuLibraryExtension. That key is what ties a file in the extensions folder to a library kind. If it does not match the way packs are actually named, a correctly built pack is never found.

The pack convention is a file whose name starts with the kind, like "PuIconsExtension_TST.zip", whose Main type derives from the extension model base classes. ExtensionsHelper probably already defines per-kind names for this convention: PU_ICONS_EXTENSION, PU_PICTURE_ICONS_EXTENSION, PU_PICTURES_EXTENSION, PU_TEMPLATES_EXTENSION, PU_SHAPES_EXTENSION, PU_MAPS_EXTENSION and PU_CHARTS_EXTENSION. I plan to switch every accessor to those, so there is one source of truth for pack names, rather than changing the values of the prefix members. I still need to check what else reads the ExtensionsPrefix… members before deciding whether they stay. I also need to confirm that GetExtensions matches on the file name in a way that rejects the bare .dll. The caching and the forceUpdate behaviour stay exactly as they are. Only the key passed in changes, and each accessor keeps its interface type.

There are edge cases. A pack must not leak into another kind, so an icons pack has to leave the maps list empty. I also want to be sure the loader ignores the same assembly sitting beside the pack under its compiled .dll name, so the folder should contain both files.

For the test, I compile a small source-defined Main deriving from PuExtension.Model.PuPictureIconsLibraryExtension into a temp folder. I copy it there as "PuIconsExtension_TST.zip" and set OfficeGlobals to an Office 2016 application. Then I build an ExtensionsLoaderService over a stub ILibraryFolders that returns that folder. The test asserts that GetIconsExtensions yields exactly one pack, with Namespace "PuIconsExtensionSample", Id "PuIconsExtensionSampleSample", ContentFolderAddIn "Resources.Content." and non-null Filters. It also asserts that GetMapsExtensions is empty.